When the tests run without the web services, the app's map-services URL is never set, so map lookups may reach whatever address is configured by default. Point map lookups at this machine in every run, either at the web services or at an address nothing answers on. Also give the test fixtures a shared polling wait, so tests stop sleeping for fixed times or keeping their own copies of the wait.

World.Start sets CydaNex.Helpers.Settings.MapServicesUrl only inside the branch that builds and starts the web server. Without web services the setting is left alone, so any lookup the app makes (address lookup, map) goes to its default, which is probably off-machine. That makes runs depend on the network and on timing. I'll move the assignment out of the branch and fall back to port 1 on 127.0.0.1. Nothing listens there, so the connection is refused quickly and offline tests fail in a way we can predict. A comment will record that the URL always stays local.

For waiting, a Task.Delay(3000) in the connect test guesses at timing, and the survey tests probably have their own private Until. I'll add a public static World.Until(Func<bool>, int timeoutMs = 15000). It checks the condition every 100 ms and fails through Xunit.Assert.True with "timed out" once waited reaches the timeout. The callers then switch to it, for example waiting until the 0x01 voltages request has been received.